In the payroll exercise receipts screen, after I save once, any further edits to receipts, or adding and removing rows, are no longer detected as unsaved changes. Edits after the first save need to be tracked again, so later changes are neither missed nor lost.

Right now the save path writes RList through SaveExerciceReceiptListAsync, shows the success alert, then reloads from GetExerciceReceiptsAsync so new rows get their stored Ids. It builds a brand-new ObservableCollection of ExerciceReceiptViewModel and assigns it to ReceiptList. The existing comment already says the fresh collection carries no CollectionChanged or PropertyChanged handlers. The result is that HasChanged never flips after a save, and the view model treats later edits as clean.

The fix is to hook up the new collection the same way the original load probably does. I attach a CollectionChanged handler that sets HasChanged to true, and I subscribe A_PropertyChanged on each item, then update the comment. I should check how the initial load wires things so the behaviour matches. That includes whether A_PropertyChanged also subscribes items added later. A test should save, then edit a property and add a row, and assert that HasChanged becomes true each time.